Once an achievement the server keeps has been cleared, there is no way for the player to collect its reward from the navigation panel. The panel lists boosts, boxes and the relay quest, but tapping an achievement's entry does nothing. The reward should be taken from that entry, and the test should follow the player's taps through the menu.

Today the J26 test reaches the reward only by starting achieveMgr.Reward(1) on CoroutineRunner itself and waiting for a done flag. Nothing on the navigation panel leads there. PopupNavigation's handlers send the boost entry to the inventory and the relay quest entry to PopupRelayQuest, but an achievement entry has no handler. So the reward is not tied to the interface at all, and the test only shows that the coroutine works in isolation. I will give the panel a click handler that takes the achievement number and starts the manager's Reward coroutine.

The test should then go through the real path. It waits for the report to clear the achievement, opens the navigation from the Menu, and clicks achievement 1. Since the coroutine now runs unobserved, the test cannot wait on a completion callback. It has to poll until the item is rewarded. After that it checks that quest/setAchieveReward was sent with achieve "1". The panel's comment about what each list entry does needs to mention achievements as well.